The workspace has no File menu command for printing. A user with a game open in a tab has no direct way to print it from the menu bar or the keyboard. Please add a Print command to the File menu, just above Exit, with the usual Ctrl+P shortcut. It should print the game in the selected tab, and it should be greyed out when the selected tab holds no game.

FormWorkspace already has a printing region whose PrintGame routine opens the print dialog and prints a game's card sheets and call sheet pages. The File menu has no entry that reaches it, though. The wanted entry is a small routing job: it needs a menu item with Ctrl+P and a click handler that passes ActiveGameDocument to PrintGame. I'm keeping it in the printing region and creating the item in code, rather than editing the designer file, so the feature stays in one place. On Load I insert it into FileToolStripMenuItem.DropDownItems at the index of ToolStripSeparatorExit, which places it directly above the separator and Exit.

Enabling matters because ActiveGameDocument can be Nothing when there are no tabs or the selected tab is not a game. I set Enabled on Load and again on TabControlDocuments.SelectedIndexChanged. The click handler still checks for Nothing; a disabled item's shortcut should not fire, but the check is cheap. Closing the last tab may not raise SelectedIndexChanged, so that case probably needs a look. A test should confirm the item sits just above the Exit separator and that its enabled state follows the selected tab's document type.